On the livestream screen, choosing an entry from the per-comment menu does nothing. The user selects a comment, opens its menu and picks an action such as viewing the print preview, editing the customer, printing, calling, adding a note or tagging, and the menu just closes. Every entry should carry out the action it names on the selected comment. The livestream UI tests also have gaps. Search prefixes, tapping a commenter's avatar to filter, closing a comment into an order, and the menu's note entry are all untested. Tests also leak followed broadcasts into one another, so their results depend on run order.

The page's menu handler is a switch on the chosen entry's action key. The per-comment menu that `btnMenuItem_Clicked` builds uses the entry's kind as that key, but the switch has no branch for those keys, so a choice falls through and nothing happens. I'll route every key the switch doesn't already handle to one method that takes the kind and the comment currently selected in `lwBinhLuan`. That method lives in its own partial file with a case for every kind except 5: note, tag, call, Zalo, share, sell and the rest. I'm putting it in the default branch instead of adding eleven cases to the existing switch. The keys are just the kinds, so parsing once and delegating keeps the mapping in one place. If no comment is selected, the menu does nothing.

The current test file has one livestream test, and it clears its followed broadcasts inline at the end. If that test fails midway, the broadcast stays followed and the next test sees extra comments. I'll pull the cleanup into an `UnfollowAll` helper and call it at the start of each scenario as well as at the end. `OpenLivestream` currently goes straight to `///PageLivestream`. When the shell is already there, that probably doesn't make the page reload its list, so I'll route through `///PageQuanLy` first to force a fresh appearance.

Three new scenarios share the same setup: post comments, follow the broadcast, open the page, and wait until the list holds exactly those comments, all tied to `App.lstLanLivestream[0]`. That condition assumes the newest broadcast sits first in that list, which I still need to confirm. The assertions need a comment's card. Finding realized cells inside a CollectionView under test is unreliable, so I'll build one from the page's own `ItemTemplate` and set its BindingContext. A detached template root isn't a namescope, and `FindByName` throws there. The shared `Find` helper has to catch that and fall back to matching on StyleId. I also need a `Tap` helper that fires a view's TapGestureRecognizer, because the avatar only has a gesture and no Clicked event.

The search test types into `txtTimKiem` and waits `App.DelayTimKiemBinhLuan` plus some slack for the debounce. It checks that "!hoa tran" finds both of Hoa Trần's comments without diacritics, that "@s2" and "$s2" each find the single comment by s2, that "ao do" matches the accented text, and that "*0000" matches nothing. It then clears the search, taps the avatar on Hoa Trần's card, and expects the list to shrink to her two comments. It clears the search again at the end so the next test starts clean.

The closing test sets `KieuChotDon` to 2 with a preset item and a unit price of 50000, and turns off printing and the note prompt on close so no dialog blocks it. Clicking `btnChot` should give the comment close number 1 and an order. It should also create a customer with the commenter's name and the default customer type. The order should have exactly one line with that item, quantity 1 and the preset price, and the stored comment should carry the same close number. The test restores `KieuChotDon` to 0 afterwards, since other tests read that preference.

The menu test selects the comment and queues the note entry's caption as the user's answer. It presses `btnMenuItem`, then finds `PopupNhapGhiChuBinhLuan` once the log reports it, fills the first Entry and presses the last Button. Then it checks three things: the note on the view model, the note persisted through `LayBinhLuan`, and the note appearing in the recent-notes list. That third check covers the path from the menu to saving.